When an effectivity get request arrives without a `select` attribute, the service still writes one. It holds only a comma-led list such as ",source_id" or ",id,definition". That narrows the query to a few properties when the caller asked for all of them, and callers lose data they expected. If no select is given, the request should return every property, as it normally does.

Right now `AdjustRootRequestNodeBeforeContinueOnGet` reads `select` and appends ",source_id". The relationship-node method does the same with ",id,definition", and it also sets `isCriteria` to "0". `GetAttribute` returns an empty string when the attribute is missing. So an element with no select ends up with a select like ",source_id". The old comment treated that as fine because source_id still gets selected. But a missing select already means every property, and the appended value turns "everything" into "only these". The fix is to append only when the caller already gave a non-empty select, and otherwise leave the attribute unset.

In the root method I return early when the select is empty. In the relationship method I can't return early, because `isCriteria` must still be set to "0". There I guard just the append and the `SetAttribute` on the builder's length. `SetSelectAttrBeforeContinueOnGet` in the other file has the same pattern and gets the same early return. An explicitly empty `select=""` is treated like a missing one.

Tests should cover four things. With no select, the root and relationship elements are left without a `select` attribute. With a select such as "name", each method appends its own properties. `isCriteria` is "0" in both cases. The later processing that reads id, definition and source_id should still work when every property comes back.